Cumulative missions, such as "collect N coins in total", only ever look at the saved progress. Coins picked up during a run do not count until game over, so a cumulative goal is never met mid-run, and the HUD notification only shows up later. One-run missions like "Reach 100m in one run" already complete while running. Cumulative missions should also complete during a run, counting saved progress plus the current run. Each run's coins must still be added to the saved total exactly once.

Right now CheckMissions uses MissionTrackingVars for one-run missions. For cumulative ones it replaces that value with MissionPrefs.GetMissionProgress(i), which is the saved total only. SaveMissionProgress adds the run's counter into prefs at game over. So during a run a cumulative mission can't reach its goal. I can't simply add the run counter on top of the saved progress every time, because CheckMissions may run again after SaveMissionProgress has folded that counter in. That would count the run twice.

I'll keep a flag in MissionManager for whether the current run has already been saved. SaveMissionProgress sets it. StartTrackingMissions takes an optional newRun argument that clears it, and the game controller passes true when a run starts. Before saving, cumulative value = saved + run counter; after saving, value = saved. I prefer this to having SaveMissionProgress zero the tracking vars, because those counters probably feed other things such as achievements, the HUD or the game-over screen. The optional parameter keeps any existing no-argument callers as they are, though those call sites still need a look. Starting a new run also has to reset MissionTrackingVars, which the run reset probably already does. Otherwise the stale counter would be counted again.

The existing unit test was written for the old behaviour, so I'm rewriting it. It starts with saved progress 5 and 10 coins in the run. After saving, progress is 15 and the goal of 20 isn't met. Then reset, put 5 coins in a new run, and StartTrackingMissions(true) must complete it, since 15 + 5 reaches the goal. An integration test plays a real run and checks the one-run distance mission completes while the HUD is open. It also checks that after the run the saved progress is 5 plus the run's coins, added once, and that the mission display shows that over 20.